The start-up tests do not cover two form behaviours. One is the peer listener: a UDP datagram sent to the local port should raise the P2P component's receive event. The other is the data-folder button: when the folder cannot be opened, it should report this to the user with an error message instead of failing silently. Tests for both are wanted so a regression shows up.

The start-up tests already drive the form through the Ui helpers, which open it, find controls, click them and intercept message boxes. For the listener, I open the form, fetch the P2PComponent named "p2PComponent1", count OnReceive calls with Interlocked because the event probably fires on a socket thread, send a single one-byte datagram from a UdpClient to 127.0.0.1 on port 777, and wait until the count reaches exactly 1. That requires the component to be listening on 777 as soon as the form opens, and I still need to confirm this.

For the folder button, under Mono the handler receives the code's backslash path, which names no real folder. That makes a dependable failure case without any extra setup. I queue an OK answer for a message box, click "DirectoryBtn", and assert that exactly one box appeared and that its text starts with "Error: ". The new usings cover System, sockets, threading and Temperature.Library.